The monitoring code in this file builds with a pile of compiler warnings: variables that are declared and never used, a stopwatch that is started and never read, counters and an average that are worked out and then thrown away, and catch blocks that name an exception they never touch. That noise hides warnings that matter and makes the matching logic harder to read. I want the file tidied so it builds without those warnings. What the monitoring and comparison routines return, and what they print to the console, must not change.

In this file, several things are computed and then never read. ProcesarMonitoreoTotal creates a Stopwatch and starts it, but never reads the elapsed time. That is the only reason the file needs System.Diagnostics. get_MonitoreoInterno declares milliseconds_inicio and leaves it alone. The candidate routine allocates lstI before indexing lstV[FrameMuestra] and never uses it. get_MonitoreoByCuadrante_U_Filtrado has an unused antes. The per-second text builder counts sucesosxsegundo whenever the 30-frame average passes Similitud, but only the "count:average;" string in an is stored in the result. The frame-by-frame comparison adds R into porcentaje and divides it by Cuenta_HuellasV after the loop, then returns lst without ever reading it.

Some of the clutter takes a different form. lstpruebas and lstmon are each set to a new empty list and then overwritten at once by a LINQ query, so the first allocation is wasted. Two catch blocks bind ex and exx and never use them, and the compiler warns about both. In the comparison loop, lstP_aux is only another name for lstVCortada, the same reference. Reading cargada and tp.Item2 through lstP_aux hides the fact that they come from the version list, even though the comment next to it says "conforme la versión".

The fix is to delete the dead locals and the unread stopwatch, along with the using. Each list that is allocated and then overwritten becomes a single declaration. The catch clauses keep their type and drop the variable name. lstP_aux goes away, and the two places that used it index lstVCortada directly. I could turn the stopwatch into real timing output, as another routine in the project does with its "\t\t\t..." lines. But this change should not add console output, so I am removing the stopwatch, not wiring it up. I am keeping the catch blocks, and what they return, exactly as they are. Only the unused name goes.

I have to convince myself that none of these removals changes behaviour. porcentaje is a double, so when Cuenta_HuellasV is zero the division gives NaN and throws nothing. Removing it cannot remove an exception someone relied on. The sucesosxsegundo condition has no side effects. Dropping lstP_aux keeps indexing the same list object. Note that Cuenta_HuellasV is reassigned to lstPCortada.Count() before the second loop, and the loop still reads lstVCortada[i] up to that bound. That bound is unchanged, so any out-of-range behaviour it has today stays as it is. lstV[FrameMuestra] still sits inside the try, and its catch still returns whatever Resultados holds.

A sibling monitoring class probably carries the same leftovers: unused counters, lists allocated and then overwritten, a dead elapsed variable. It should get the same treatment. There its Stopwatch is actually read, so its using must stay. The parameter-entry code resets intValor before each TryParse, and the out parameter overwrites it anyway, so that reset is worth a look too. It also has a temporary that only exists to be returned.

A test should pin down that, for fixed version and programme fingerprint lists, the comparison routine returns tuples with the same Item1 and Item2 frame IDs, the same R, S, T, U values and the same W flags as before. The per-second summary string should come out character for character the same. The filtered monitoring list should keep the same entries after the SimilitudG filter and get_Simplificado. The console lines for rows with Cuadrante > 4 should be unchanged. One case should use a FrameMuestra outside lstV, to confirm the catch path still returns the same partial or empty list.